There is no test showing that the data loader fills each storage named in the Serialized asset path list from that storage's own asset file under the engine's resources path. A regression that skips or misreads a storage, or drops fields such as race or abilities, would go unnoticed. Add coverage that pins this down without depending on the shipped game data.

The test class already has a pattern I can follow. The net-config test builds a throwaway folder under the temp path, points the engine at it and cleans up afterwards. I'll do the same for DataLoader.Run: create a Serialized folder holding a _assets_paths.txt that lists UnitStorage after a comment line, plus a UnitStorage.asset JSON file with a single item. Engine.ResourcesPath is static, so I save it first and restore it in a finally block before deleting the folder. That way a failing assertion cannot leave other tests reading from a deleted directory. A temp folder is better than the real resources because it keeps the test independent of shipped data and makes the expected values exact.

The assertions need to show that the mapping really happens, not just that loading doesn't throw. I check Prefab and BaseAttack. I check that the race string "Chaot" parses to the UnitRace enum. I also check that an abilities array of [1, -1] gives AutoAbility 1, which is probably the first entry. The comment line in the path list is an edge case worth exercising, since it should be skipped rather than treated as a storage name. Finally, UnitData.Exist(1) must be false, which proves id 1 was not loaded.